The domain enums the app reads from were redefined: breeding status, bull type, sexing method, exit reason, broker, trademark program, estrus categories, ear-tag label type, accompanying-document type and the breeding notification event type now have different members. The localization helper still switches on the old member names, so it no longer builds. Each text mapping must work again against the current members, keeping the existing resource keys, their numbering and the empty-or-throw behaviour. Callers such as the insemination screens and new tests also expect to write the bull-type, estrus-category, breeding-status, broker, trademark and father-entry lookups as calls on the enum value itself.

The helper is a set of static switch methods, one per enum, each mapping a member to a Localized resource string. Each has its own rule. GetEstrusCategoryText for EstrusCategoryEnum returns an empty string for anything outside the four handled members. The InseminatorOrderingEstrusCategory overload throws, and its keys are 1, 2, 3 and 5. GetCattleHistoryTranslation falls back to BreedingStatus01. The trademark and broker lookups return empty for their no-selection member and throw otherwise. Most case labels still name members that no longer exist, such as E10, NoHeat, DataObtained, PleaseSelect and Export, so the file cannot compile.

The cause is only the renamed and reshaped members. No resource text changes. I keep every Localized key exactly where it is and pair it with the current member in the same position. E10 through E40 become Schwach, Normal, Stark and Abbluten, and NoHeat becomes DoctorOrder. BreedingOrderAccepted becomes NotPregnant, which still maps to BreedingStatus04 even though it sits after 05 and 06. The exit reasons run NotDefined through AgeRemountingHerd for keys 0 to 8, with Other on 99. Broker, trademark and bull-type members follow the same positional pairing, and Dryoff becomes DryOff. Matching by position keeps the keys stable for the translators. Renaming the keys to suit the new members would churn every resource file for no user-visible gain.

For the sexing method, the member at value zero is matched by casting (SexingMethod)0 rather than by name. It is unclear what that member is called in this type, and a cast keeps the switch valid either way. The other five map to keys 1 to 5. The ear-tag label lookup still returns empty for Default and for anything it does not know, and only SeldaDexSwineEarTags has text. The accompanying-document lookup pairs None with WithoutAccompanyingDocument, and OnlyWithAccompanyingDocument with OnlyAccompanyingDocument.

The insemination view models and the new tests call BullType.ManualEntry.GetBullType() and InseminatorOrderingEstrusCategory.DoctorOrder.GetEstrusCategoryText(). So I add this to the parameter of the bull-type overloads, the inseminator estrus overload, GetCattleHistoryTranslation, GetTrademakProgramText, GetBrokerText and GetFatherEntryMethodText. Extension methods need a static, non-generic, top-level class. The methods are all static, but I still have to confirm the class declaration qualifies. The EstrusCategoryEnum overload has the same method name and stays a plain static call. Extension syntax on one overload does not clash with that, because the parameter types differ.

Several things must stay the same. GetEstrusCategoryList must still leave out the no-heat member, now DoctorOrder, and keep the declared enum order. The Enum.IsDefined guards in the bull-type methods stay as they are. The doc comments name members, so I update them to the new names, otherwise they would describe cases that no longer exist. The view models that compare against BullType and SexingMethod members change alongside, and any other caller using old names will need a look once it fails to build.

A test should pin a sample of the mappings through the public entry points. Other returns ExitReason99, Untreated returns SexingMethod5, ManualEntry returns BullType4, NaturalSire returns the natural-sire text, DoctorOrder returns InseminatorOrderingEstrusCategory5, DryOff returns EventTypeDryOff, and WithoutAccompanyingDocument returns its label. It should also check that the estrus picker list is exactly Schwach, Normal, Stark and Abbluten in that order, and that the last entry carries EstrusCategory40.